The packing list entry window and the bill of entry entry window each carry their own copy of the same logic: the number, date and comment fields, the Save button, the database connection helper, and the whole transactional save with the "new document gets max+1" rule and its error handling. Any fix to saving or to the header layout has to be made twice and can drift. I want both windows to share that common behaviour, while each keeps only its own fields and lines. Screens, messages and saved data must stay exactly as they are.

Today FormSaisiePacking derives straight from Form. It holds its own _id, components container, numero_textBox, date_dateTimePicker, commentaire_textBox and enr_ultraButton, plus a private NouvelleBD and a Dispose override. Its Enregistrer method first calls UpdateData on the grid and refuses an empty number. It then opens a transaction and loads the current user. If the list is new, it reserves isnull(max(packing_list_id),0)+1 and inserts the bare row. After that it updates the header columns, deletes the elem_packing rows and reinserts one per non-deleted grid row that has a reference. On success it commits, shows "Packing list enregistrée." and closes. On an exception it rolls back and reports through ClassErreur with code 603. FormSaisieBOE repeats nearly all of this for bill_of_entry. Only the table, the key, the two messages, the header columns and the detail lines differ.

The duplicated part is the frame around the save and the top-left of the header. So I'll pull it into an abstract FormSaisieEntete derived from Form. Its constructor takes the id, the table name, the key column, the "enter the number" message and the "saved" message. The base owns the number check, the transaction, the max+1 creation, the @id parameter, the commit, the message, the close and the catch/finally. Each window overrides two hooks. ValiderGrilles does the UpdateData calls. EnregistrerDocument(bd) writes the header columns and the lines, and returns false when it has to abort. I prefer this to a helper method that takes a delegate. The fields (numero_textBox, date, comment, button) also have to be shared and reachable from InitializeComponent, and a protected base class gives that naturally.

In the packing window, EnregistrerDocument keeps the same update, delete and insert statements and relies on @id already being set by the base. On an unknown reference it still rolls back, shows "Référence inconnue : …" and returns false. So the base must treat false as "already handled": no commit, no saved message, no close, and no second rollback that would fail. The base also has to assign _id only after a successful commit, as the current code does.

For the layout I'm adding a Champ helper that places a label at (x, y+3) and the control at x + label width + 2. There is also Entete, which creates the shared controls and builds the top panel with number, date and the window's dropdown (set to DropDownList) on the first row. Checking the arithmetic against today's coordinates: N° at 8 with a width of 30 puts the box at 40. Date at 190 with 40 gives 232. Fournisseur at 422 with 80 gives 504. Conteneur at 8 with 70 gives 80, and Commentaire at 230 with 90 gives 322. The screen therefore stays pixel-identical. The button's size, text and click handler move into Entete, and each window still sets the button's location (634, 39 for packing) and adds it to the panel.

Other places need the same treatment. The Dispose override and the components field have to live in the base, because the subclass no longer declares them. The Infragistics.Win.Misc using moves with UltraButton. FormSaisieBOE gets the same conversion with its two grids. The packing file probably still needs its RecupErreur and Class_societe usings for the loading code in its constructor, so I'll check those before removing anything.

Tests should pin down the following. A new packing list gets max+1 as its id, and its header columns and lines are written. Editing an existing one replaces its lines rather than appending to them. An empty number shows "Saisissez le n° de la packing list." and writes nothing. An unknown reference leaves no partial row behind and keeps the window open. A successful save shows the same message as before and closes the window. The same cases apply to the bill of entry window.